On the toner listing, sorting by the creation date column gives the wrong order. It orders rows by the displayed date text, so a toner made on 01 Feb appears before one made on 02 Jan. Sorting by that column should follow the actual creation date, so that ascending order runs oldest to newest. Without that, the history of toner replacements is hard to read.

In the paging action, the sort switch maps "created_at_formatted" to an OrderBy on the created_at_formatted string. That string is the date as shown, with the day first, so the comparison is lexicographic and "01 Feb" sorts before "02 Jan". The existing comment even says so. The fix is to keep the column name the client sends, since the grid refers to the column by that key, and order by the underlying created_at value instead. That field sits on the same projected row and is probably a DateTime, so it compares chronologically. I could reformat the display string as sortable ISO text, but that changes what users see. Ordering by the real value is simpler and is exact to the time. Both branches switch over: ascending uses OrderBy and any other direction uses OrderByDescending. The unknown-column fallback to id ascending stays as it is. I also update the comment to describe the new order.

Rows whose created_at is null, if that is possible, would sort first when ascending. That seems acceptable. A test should insert two toners for one kiosk, one dated 2 January and one dated 1 February. It should request GetDataPaging with sortColumn=created_at_formatted and sortDirection=asc, then assert that the January row comes before the February row.